The check and voucher movements screen leaves its "Kullanıcı" (user) and "Şube" (branch) columns empty. Each movement should show which user recorded it and at which branch, so staff can trace who handled a check or voucher and where. A UI test should cover this.

In the movements form, FrmCheckAndVoucherTransaction, the columns gridColumnUserName and gridColumnBranchName have a caption, a name and a visible index, but no FieldName. The grid therefore never binds them to any data column, and they render blank whatever the query returns. The fix is to set FieldName to "UserName" and "BranchName". I still need to check that the data loaded by btnGetBankAccounts_Click actually returns columns with those names. If it returns only IDs, the query or data access layer probably needs a join as well. Filling the cells in a row event handler would also work, but plain binding matches how the other columns are set up.

The existing check/voucher UI test already creates a record as user "cek1" and then deletes one of two serials. I'll extend it: open the movements screen from the list through btnTransactions_Click, load the movements, and assert that the first row's display text in gridView1 is "cek1" for the user column and CompanyInformation.Branch.BranchName for the branch column. This pins down that both columns really get their values.